The daily login bonus test opens the bonus panel and closes it again, but it never checks what the panel shows. A broken reward listing would go unnoticed. The test should confirm that the first day's reward, 50 gold, is actually displayed.

Right now the test waits for `Ngui.gui.Common.LoginBonusVisible` and clicks `LoginBonusClick`. It then waits until `DailyLoginBonusPanel` is open and `PanelManager.Instance.IsPanelOpening` is false. After that it presses the `CommonButton` and waits for the panel to close. Nothing in between inspects the panel's content, so a panel that opens with empty or wrong reward text still passes.

The right place for a content assertion is after the open-wait and before the close click, while the panel is fully open. I'll gather the label text of every `SimpleTextBlock` child (with `GetChilds(true)`) and assert that one entry equals "1. " + `Language.Common.Gold` + " 50". Building the string from the localized gold name keeps the test independent of the current language. `Assert.Contains` on the collection avoids depending on the child order. The expected format is probably day number, then currency, then amount. I should check the panel's formatting before relying on it. The file will probably also need `System.Linq` for `Select`, if it doesn't already use it.